When the grid font settings are loaded, the order grid's cell font uses the stored font size as the font family name. So the font face is wrong or falls back to a default. The configured size and bold setting should apply while the grid keeps its own font face.

Right now, when the settings hold a font size, the grid's default cell style gets a new Font built from getReg2("fontsize") as the family name and the same value converted with Convert.ToInt16 as the size. The bold flag picks FontStyle.Bold or Regular. A number string is not a font family name, so GDI+ probably substitutes a fallback face and the grid text looks off. The fix is to pass this.dataGridView1.Font.FontFamily as the family and keep the size and style logic. I considered reading a separate font-name setting, but I don't know that one exists. Reusing the grid's current family keeps its face and needs no new configuration.

Another form has the same two constructor calls, and I'll correct them the same way so the screens match. A test should check that after the settings load, DefaultCellStyle.Font has the grid's family, the stored size, and bold only when "bold" is "Y".